LeaveController is spread over several files, but each file declares the full, non-partial class and repeats the [LMenuItemName("Leaves")] and [Authorize] attributes, so they do not combine into one controller. Each file also carries many unneeded usings. It should be one controller with its attributes declared once and only the usings each file needs.

Every file in the HRController folder declares `public class LeaveController : LHrController`, and each one puts `[LMenuItemName("Leaves")]` and `[Authorize]` on it. The compiler does not accept several non-partial definitions of the same type. I want to mark every part `partial` and drop the class attributes from these files, so they probably sit on a single part that still needs a look. I could instead rename the pieces into separate controllers, but that would change the routes and menu grouping. The doc comment here still says Authorize requires a signed-in user, so some part must keep the attribute.

The `List` page-load action also lives in one of these files. It has to exist exactly once across the partials, or the Leaves page loses its entry point. While touching each file I'll prune the usings it does not use. A test should confirm that the project builds, that an anonymous request to a Leave action is still challenged, that the menu item is still "Leaves", and that `List` still resolves.